When a saved box with a declared value is loaded into a shipment, its currency is carried over by the enum's ToString text. For some currency values that text is not the member name the shipping enum expects. The load can then fail or pick the wrong currency. It should map reliably by member name.

Right now the wizard action copies the declared value's Amount as is. It then converts b.DeclaredValue.Currency by calling ToString() and feeding the result to Enum.Parse on the shipping CurrencyOptions type. That only works if ToString returns the exact member name. For enums where several names share one numeric value, ToString picks one of them, and it probably isn't the one CurrencyOptions defines. For a value with no name, ToString gives a number. In either case Enum.Parse can throw, or it can land on the wrong member. The same name-based mapping appears for units of measure in the shipping and rating models and in the weight string formatting. So I want one shared helper, EnumNames.MemberName, used everywhere, rather than patching each call site its own way.

I'm keeping Enum.Parse, not moving to TryParse. A name that truly doesn't exist in the target enum should still surface, not quietly fall back to a default. I still need to check what MemberName returns for undefined values. A test should walk every source currency member through this mapping, aliased values included, and assert the resulting CurrencyOptions member.